The lyrics lookahead in the island window is fixed at 250 ms, which the comment describes as one timer tick. If the refresh timer's interval changes, lines no longer appear exactly one tick early. The lead should follow the real tick interval so lyric timing stays consistent.

Right now the current lyric line is found by adding a fixed 250 ms to _m.LivePosition and then using FindLastIndex to get the last line whose Time is at or before that moment. The comment explains that the offset is meant to be one timer tick, so each line shows up just before it is sung. Because the 250 is written as a literal, it is a second copy of the timer interval. If someone changes _tick's interval, the lookahead will no longer match and lines will show too early or too late relative to the refresh cadence.

I'll take the offset from _tick.Interval directly. Since it's already a TimeSpan, it adds to LivePosition without any conversion. The rest stays as it is: the -1 index before the first line still gives "♪", and the next line is still looked up from i + 1. A test should check that a line becomes current once the position is within one tick interval of its Time, whatever the timer is set to.